GetPickedPoint returns an unnamed tuple of two vectors and a collider. Callers must remember which vector is the hit point and which is the normal, which makes call sites hard to read and easy to get wrong. Callers should be able to refer to the three results by meaningful names.

GetPickedPoint is async and returns Task<(Vector3, Vector3, Collider)>. Its doc comment says it returns a point and a normal on the picked models, or negative-infinity vectors and a null collider when nothing is hit or an exception occurs. Callers must therefore use Item1, Item2 and Item3, or deconstruct in the right order from memory. A swapped point and normal would compile without complaint. Naming the tuple elements bottom, normal and collider documents the contract in the signature itself. It is cheaper than a dedicated result struct, and nothing else about the method changes.

Element names are a compile-time convenience only. The runtime type stays ValueTuple<Vector3, Vector3, Collider>, so existing callers that deconstruct or use ItemN keep compiling. Call sites can move to the names gradually, and I should probably check that none of them already relies on conflicting names. Behaviour is unchanged, so there is nothing new to test beyond the existing build. A check that result.bottom and result.normal match the old Item1 and Item2 would pin the naming down.